Opening an .RTU file saved for a different equipment shows the "NaoEhPossivelContinuar" refusal. Even so, the form's data is left half-replaced by the rejected file, and dtID ends up holding the other equipment's ID. A refused file should leave the form's data exactly as it was before the open.

Today miFileOpen_Click reads the file text and calls miFileOpen_FP_Extend, then btnRX_Click. btnRX_Click decides that the file belongs to another equipment and shows the refusal message. By then ds and dtID have probably already been filled from the file, so the form keeps the foreign data, and the current test even asserts that dtID's ID is 153. My fix is to copy ds and dtID just before the extend call. After btnRX_Click, if dtID.Rows[0]["ID"] is not EQUIPMENT, I clear both and merge the copies back. Threading an abort through btnRX_Click might look like the alternative, but it still wouldn't undo whatever miFileOpen_FP_Extend has already written. Snapshot and restore covers both steps.

The test should pin this down. It serializes ds to JSON after Simulate and before saving and tampering with the file. After the refused open, it expects exactly one message box, a ds that serializes identically, and dtID's ID back at 0 instead of 153.